Fetching the next page of user levels goes wrong when the search box text has changed since the last search. The results come back as a mid-list page of a different search. Paging should continue the search already shown, and a genuinely new search should start from its first page.

FindLevels always reads the live searchString field. It compares that with lastSearchString through IsNewSearch, and then sends it as request.SearchString. If the user edits the search text and then asks for page 1 or later, IsNewSearch sees a change and calls ResetSearch. But page keeps its nonzero value, so request.Page becomes page * searchPageSize for a search that has never loaded its first page. The list is cleared and filled starting in the middle.

My fix only takes searchString when page is 0, meaning a fresh search. For later pages I reuse lastSearchString, so paging stays tied to the query already on screen. IsNewSearch can still report a change for other reasons, such as a different sortField. For that case I set page back to 0 after ResetSearch, so a reset always starts at the first page. The last* fields and the request must use the same search value. A test should type new text, request page 1, and check that it continues the old query. It should also change the sort on a later page and check that the request starts at 0.